The object-schema model's properties have names that don't match their meaning. IsActive holds the additional-properties flag, Label its type name, Priority the max property count, Payload the default, IsLocked nullability and Binding the discriminator. They should be named for what they hold so the schema builders and generators read correctly.

Every builder that fills the object model maps schema fields onto misleading names. ResolveAdditionalPropertiesFlag goes into IsActive, GetAdditionalPropertiesTypeName into Label, schema.MaxProperties into Priority, ConvertDefaultValue into Payload, schema.Nullable into IsLocked and BuildDiscriminator into Binding. Inside the class, MinProperties is even backed by a field called version. Anyone reading the Angular generator has to remember this mapping, and it is easy to wire the wrong value. The fix is a pure rename on the model, properties and backing fields alike: AdditionalPropertiesAllowed, AdditionalPropertiesType, MaxProperties, DefaultValue, IsNullable, Discriminator, with the field for MinProperties renamed to minProperties. The types stay the same, including the nullable bool, so an unstated flag still differs from an explicit false.

This is a breaking rename, so I update every call site: the inline-object initializers here, the property builders, SchemaModelBuilder, the placeholder objects set to false, and ObjectPropertiesHandler. Other places, such as templates or serializers that read these names by string, probably need checking too. There is no behaviour change, so the existing tests should pass once they use the new names. A useful check is a schema with additionalProperties, maxProperties, a default, nullable and a discriminator, to confirm each value lands in the matching property.